When the phone brings the app back straight into the editor after its in-memory state is gone, the editor is supposed to recover the selected template name from the settings file. Today that recovery damages the settings file. When no name can be found, the editor should go back to the main page, but it never does. A failed save to the Pictures hub also shows no message. The editor should recover cleanly, leave the settings file intact, fall back to the main page when there is no name, and tell the user when a save fails.

When `Settings.SelectedTemplateName` is empty, the editor opens the settings file, loads the `XDocument`, and takes the `SelectedTemplate` value. It then calls `document.Save` on the same stream. The stream is positioned at the end of what was just read, so a second copy of the document is appended after the first. The file is no longer one valid XML document, and the next reload will probably fail. The stream is also only closed on the happy path. The fallback that sends the user to `MainPage.xaml` sits in an `else if` with the same condition as the `if` before it, so it can never run. In the save path, the generic `catch` is empty, so a failure says nothing.

The obvious shortcut is to drop the write-back. I would rather keep the behaviour and make it correct: truncate the stream with `SetLength(0)` before saving, and wrap both isolated-storage reads in `using`. Turning the `else if` into a plain `if` lets it run after the name has been loaded, so it catches a file without a usable name. I will also add the success and error messages around the save. The post-to-server path gets a message when posting fails.

The test should clear the static name, navigate to the editor, and then assert three things: the name comes back as "Big Middle Tilted", the collage has two children, and the settings file text is byte-for-byte what it was. It should also cover a name no template matches, where a tap on `CollageViewbox` should land on `MainPage`. For the failed save, I point `Device.PicturesFolder` at the already-saved file so the save probably throws. I wait until the title is back to "Tap Collage", then check the error text.